Several local variables in the selection basket code have cryptic names such as bsb, which makes the handlers hard to read and review. The cast sender in the basket button click and right-click handlers should get a descriptive name, with no change in behaviour. This is part of a wider tidy-up of similarly opaque locals elsewhere.

Two handlers in the selection basket code cast sender to AdvancedButton and store it in a local named bsb. In one, a non-null button is passed to SelectBasketButton. In the other, which runs when the sender is not m_buttonExplorer, the handler checks that the button's Tag is a SelectionBasketItems, activates that basket and then sets up the menu. The name bsb does not say what the variable holds. I'm renaming it to basketButton in both places because that is what the object is: a basket tab button. The same pass renames gg, doc2, res and res2 in other files, so this file follows the same convention.

This is a rename only. Conditions, casts and calls stay the same, and the null check and Tag check keep their order. Each local is scoped to its own handler, so I only need to confirm that basketButton doesn't shadow a field or another local in those methods. No test should change. The existing click and right-click behaviour, in which right-clicking a tab activates its basket, should still work, and a clean build is the main check.